Some value converters need to convert the bound value itself instead of reading a named column from a DataRowView. Today they cannot derive from the shared field-converter base, because it always requires a column name, forces subclasses to implement the conversion hook, and does not let them replace Convert or ConvertBack. They should share the base, including its string-formatting path, without changing existing field-based converters.

Right now FieldConverter is only built with a field name. Convert unwraps a DataRowView by looking up FieldName, using null when the column is missing, maps DBNull to null, and hands the result to the abstract ConvertValue. Convert and ConvertBack are not virtual, so a subclass cannot take them over. The string-formatting method, which calls ConvertValue with typeof(string) and the settings' culture or the current culture, is tied to that abstract hook. A converter that works on the raw bound value has nowhere to fit. I could give these converters their own base class. But then they would lose the shared formatting entry point and any code that treats them as FieldConverter, and I would end up duplicating the DBNull handling.

So I am adding a protected parameterless constructor that leaves FieldName null. Convert only does the row lookup when FieldName is set, so with no field name a DataRowView passes through as-is. Convert and ConvertBack become virtual. ConvertValue becomes virtual and returns the value unchanged by default, so subclasses that override Convert do not have to stub it. ConvertBack still throws NotSupportedException unless it is overridden. The converters in question probably move onto this base, and their callers still need a check. Tests should pin down four things. Existing named-field converters read the column and return null for a missing column. DBNull still becomes null. A converter with no field name receives the row itself. The formatting path uses the overridden ConvertValue.